Saving a scene permanently moves entities that sit under the unresolved folder: after the save they have an empty parent in the editor too, not only in the file. The editor should keep them under the unresolved folder after saving. Only the written file should show an empty parent.

Right now the save code walks `entities` and sets `ParentId` to `EntityID.Empty` on every entity whose parent is `EntitySceneData.UNRESOLVED_FOLDER_ENTITY_ID`, then calls `writer.WriteEntities(entities)`. It changes the live `EntityData` objects in place and never changes them back. So the editor's model loses the unresolved-folder parenting as a side effect of saving. That is wrong, because the comment makes clear the empty parent is meant only for the file.

I could copy every entity before writing. That would mean cloning `EntityData`, whose full shape probably needs a look. It's simpler to record exactly which entities I change in a list, and set their parent back after writing. The restore goes in a `finally` block, so a writer exception can't leave the model damaged. Restoring only the recorded entities means entities that already had other parents stay as they are. A test should save a scene with an entity under the unresolved folder, check that the file shows an empty parent, and check that the in-memory `ParentId` still equals the folder ID afterward. Ideally it also checks the same thing when the writer throws.